When the saved settings cannot be loaded, the sample text falls back to a string written inline in the catch block, separate from the default used elsewhere. The size clamp also hard-codes 120 instead of following the control's actual maximum. Both should come from a single source so they cannot drift apart.

The startup code calls Logic.Load with the config text, or an empty string when the config file doesn't exist. If Load throws, the catch block assigns a literal Japanese/Latin sample string and size 28. That literal probably duplicates whatever default Logic already uses for an empty config, so the two can drift. I'll point the fallback at a shared Logic.DefaultSample so there is one source. The 28 stays as it is.

The clamp has the same kind of problem. Math.Min(120, n) matches the comment about the control's Maximum only while size.Maximum really is 120. Clamping to size.Maximum itself ties the cap to the control. A value below Minimum would still throw, but this change doesn't touch that. I also need to confirm DefaultSample exists on Logic and holds the same text. A test should check that a failed load produces DefaultSample and that an oversized saved size ends up equal to size.Maximum.